When the small start is placed, the quarry and tree cells inside the starting parcel do not end up as claimed land. The code marks them with a land value other than the claimed state that the rest of the game now uses for owned cells, and the comment still speaks of "Owned" and "Forest". So these cells probably do not behave like the rest of the parcel and may not count toward the claimed total. Parcel cells under a starting quarry or tree should be claimed, and cells outside the parcel should stay wild.

PlaceSmallStart walks the quarries in the small start rules. For each one it builds a single ResourceState with its Anchor set to the top-left cell, and it shares that state across the 2x2 footprint. It then walks the starting trees and gives each one its own ResourceState. For every cell it touches, it sets Soil to Untilled and picks the land value with small.Parcel.Contains. Cells inside the parcel currently get Land.Clear and cells outside get Land.Wild. After that it recounts state.ClaimedCount through CountClaimed(rules).

The problem is Land.Clear. The rest of the project now uses Land.Claimed for owned cells and Land.Wild for unowned ones; the capture code, for example, flips Wild cells to Claimed and back. Land.Clear does not fit that pair. CountClaimed probably counts only Claimed cells, so any in-parcel quarry or tree cell is probably missing from ClaimedCount, and other checks of parcel ownership would treat those cells wrongly. The fix is to choose Land.Claimed inside the parcel, keep Land.Wild outside, and update the comment so it says "Claimed" and "Wild".

I keep the per-cell Contains test rather than deciding once per quarry. A quarry can straddle the parcel edge, and then some of its four cells are claimed and some are wild while they all share one ResourceState. I also keep the CountClaimed recount at the end instead of adjusting the counter by hand. The recount stays correct no matter how many cells change, or whether a cell was already claimed before placement.

Other files are moving to the same enum names (Wild, Claimed, Done, Free and so on), so any remaining uses of the old Land names elsewhere still need a look. A test should place a small start whose quarry straddles the parcel edge. It should then check three things: each quarry and tree cell inside the parcel is Land.Claimed, each one outside is Land.Wild, and ClaimedCount equals the number of Claimed cells on the map.